The form serialization code spells out fully qualified type names such as System.Drawing.Bitmap, System.Runtime.InteropServices.Marshal and System.IO.MemoryStream in a few places, although elsewhere the same file uses the short names. I want these made consistent so the file reads cleanly, with behaviour unchanged.

In this file, WriteBitmap takes a System.Drawing.Bitmap parameter, the LOGFONT reader sizes its buffer with System.Runtime.InteropServices.Marshal.SizeOf, and the bitmap reader wraps the bytes in a System.IO.MemoryStream. Nearby code already uses plain Bitmap, MemoryStream and BinaryWriter, so the System.Drawing and System.IO namespaces are probably already imported. For Marshal I still need to confirm that a using for System.Runtime.InteropServices exists. If it doesn't, I add one rather than keep the long form. I also need to check that nothing else in scope defines a Bitmap, Marshal or MemoryStream type that the short names would pick up instead.

I use the short names rather than adding aliases, because the rest of the file already does that. This is purely cosmetic: the compiled code stays the same, the LOGFONT buffer size from Marshal.SizeOf does not move, and the field offsets keep working. No new test is needed. The existing round-trip tests for bitmaps and fonts should keep passing as they are.